The per-instance send buffer in Protocol is named with an `s_` prefix, so it reads like a static, shared field even though each instance allocates its own. Rename it so the name matches its per-instance lifetime and readers stop assuming the buffer is shared. Behaviour must not change.

Protocol holds a byte array named `s_buffer`. It is allocated as 8192 bytes in the constructor when null, exposed through the `Buffer` property, and filled by `MessageBytes` with the header followed by the body. It is not declared static, and the comment already says each instance gets its own buffer. The `s_` prefix conflicts with that. Someone reading SocketMgr's send path, where a pooled Protocol's buffer is written and then queued for replay, could wrongly think all requests share one array. I'm renaming it to `m_buffer`, the member prefix this codebase already uses elsewhere (for example `m_pro` and `m_id`).

I'm not making the field static or changing how it is allocated. That would be a behavioural change and is out of scope. The field is private, so outside code reaches it only through `Buffer`, and that property keeps its name. The same cleanup pass also renames unclear locals and parameters in SocketMgr. No test should detect any difference. Existing send and replay paths should produce the same bytes as before.